The reference-range sidebar acts up after the user finishes browsing for a cell range. If browsing ends somewhere other than the sidebar, the sidebar goes on reacting to later sheet changes and reference events that belong to other editors. It keeps rewriting its range box and re-entering select-reference mode. Separately, if the text in the range box or the incoming selection cannot be parsed as a range, replacing the reference throws, and select-reference mode is never re-entered. Once browsing ends, the sidebar should stop listening. A bad range should not break the flow.

Right now OnBrowseForArgFinished only clears in_browse_mode. Its comment says the global handlers stay subscribed until QuitSelectRefMode runs, so when browsing finishes by another path, the subscriptions remain. These are ActiveSheetChanged, BrowseForArgFinished, ReferenceChanged, ReferenceReplaced and ReferencePicked on GlobalControlEvents. Every later event then reaches this sidebar, even when another control is the one browsing. OnReferenceReplaced is the worst case. It overwrites Range.Text, pushes the binding source, and calls ExcelLib.EnterSelectRefMode without condition. I would sooner undo the subscriptions in the finished handler than add in_browse_mode guards to every handler. With guards, the references would stay held and the flag would carry the lifetime logic. Unsubscribing ties the handler lifetime to the browse session itself. Unsubscribing a delegate that is already gone does nothing, so if QuitSelectRefMode also removes them, the double removal is harmless. I still need to check that the start of browsing subscribes each handler exactly once. If it does not, handlers would stack up across sessions.

In OnReferenceReplaced, ExcelRange is built both from args.sel and from this.Range.Text. The text box can hold anything the user typed, so either constructor can probably throw. I plan to wrap the parsing, the row comparison and the update in a try with an empty catch. The EnterSelectRefMode call stays outside it, so select-reference mode is re-entered with whatever text is current. Swallowing the exception is a blunt choice. Here, though, a failed parse means "leave the box alone", and nothing useful could be surfaced to the user.

Tests should cover three things. After BrowseForArgFinished fires, raising ReferenceReplaced, ReferenceChanged or ActiveSheetChanged must not change the sidebar's Range. A range box with unparseable text must not throw on ReferenceReplaced, and EnterSelectRefMode must still be called. A valid same-row replacement must still update the text to the absolute address and push the binding.